Two model objects in the NSX policy bindings that hold the same extra, unrecognised JSON properties never compare equal. Their extension data is only equal when both are empty or share the same object. Equality should compare the extension data by content, and hash codes should agree with that, across all the model classes.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison. Two separately deserialized instances that carry identical extra fields are therefore unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably also identity-based, so equal payloads hash differently. The comment above the check says as much. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals, and in GetHashCode to use JToken.EqualityComparer.GetHashCode on the same field. Equals and the hash then follow the same structural rule. Comparing the AdditionalProperties dictionary entry by entry would mean writing my own value comparison, whereas the JToken helpers already handle nested structure.

The hash is still added only when AdditionalProperties is non-null. I should check that this null check matches _jsonExtensionData being null, so that objects which are equal also hash equally. The same edit has to be made in every model class. I'll drop the now-wrong comment, and also the Pnics note about one null and one non-null list. Tests should deserialize two instances with identical extra fields and assert that they are equal with matching hashes, assert inequality when an extra value differs, and assert that instances with no extra fields are still equal.